The helper that stages a particle effect the way its prefab has it exists twice in the Playset test staging code: once as a public method and once as a private copy in the ride fixture. The two copies can drift apart. One shared builder should serve every fixture, so particle setup stays consistent.

Right now this file has a public Particles(string name). It finds or creates a "Prefabs" object under Managers and makes a named child there. It puts a TalsaVio.Depth.Layer on the child, adds a ParticleSystem, and sets main.loop to false and main.duration to 0.5. The ride fixture has a private RideParticles that does the same thing word for word, and its rock dust uses that copy. I don't want to keep both, or have one call into the other. I'll move the single helper into the shared base, where other scene-wide helpers like PanTo already live. That way every fixture inherits it and the ride code can simply call Particles("Dust").

Both copies go away: this one and RideParticles. In the base, Layer can be written unqualified, as long as that file already imports the TalsaVio.Depth namespace, and I still need to check that. I should also look for any other callers that reached this method through the old type, because they now have to resolve it through the base. A test should pin down that the returned system sits under Managers/Prefabs, carries a Layer, and is non-looping with a 0.5 duration. It should also check that calling it twice reuses the same Prefabs object.